Several methods in the server connector (password-reset confirmation, login, admin spy login, relogin, admin spy relogin, logout and external renderer login) attach their success handlers by first casting the message's promise to the non-generic IPromise. These casts look like a leftover workaround and make the code noisier and harder to read. The handlers should be attached directly on the promise each message already exposes, so the code reads plainly. Behaviour must not change: the handlers should still run on success, and each method should still return the same promise.

Each of these methods builds a request message, sends it through server, and registers a completion callback. It writes ((IPromise)message.Promise).Done(server.HandleSuccessLogin), or HandleSuccessLogout in the case of Logout, and then returns message.Promise. The cast to the non-generic IPromise probably exists because the Done overload that accepts these handlers was once reachable only on the non-generic interface, or because overload resolution on the typed promise used to be ambiguous. Today the promises on LOGIN, RELOGIN, ADMIN_SPY_LOGIN, ADMIN_SPY_RELOGIN, RESET_PASSWORD_CONFIRM and EXTERNAL_RENDERER_LOGIN seem to be IPromise<LoginResult> or similar, and LOGOUT's is a plain IPromise. That makes the cast redundant for Logout and probably redundant for the others too.

I plan to call message.Promise.Done(...) directly everywhere. I could instead wrap the pattern in a shared helper, but each method is only three lines, and a helper would hide the split between login and logout handlers for little gain. The main risk is overload resolution. On IPromise<LoginResult>, a Done call with a method group could bind to a different overload than the non-generic one did. For example, it could bind to one that passes the result, if HandleSuccessLogin has an overload that takes LoginResult. I still need to check HandleSuccessLogin's signatures and the Done overloads on the generic promise interface. That way the same handler runs with the same arguments. If binding is ambiguous, the code will not compile, which is easy to catch. A silent switch to another overload is the case to watch.

Nothing else should need to change, because the return values and the send order stay the same. A test should complete each message's promise successfully and check that HandleSuccessLogin (or HandleSuccessLogout) was invoked exactly once. A second test should reject the promise and check that the handler is not invoked.